The Tanita scale reader mishandles the "S1" reply that the scale sends when someone steps off. "S1" is not recognised as a status message, so it is reported as an error or unparseable reply. It should be handled as a normal status, just as the step-on "S6" reply already is.

ProcessResult first sets ContainsStatusMessage to true. It returns early only when the reply equals "S6", the step-on notification. An "S1" reply does not match that check. It is neither one of the error codes "E0" to "E9" nor "!", and it does not start with "{0" or a double quote. So it probably falls through to the final branch, which returns the result with ErrorOccured set. A person stepping off the scale is routine and should not be reported as an error.

The smallest fix is to treat "S1" exactly like "S6" in the same early-return condition. Status replies carry no measurement data, so nothing needs parsing, and callers can already handle ContainsStatusMessage. I also need to update the summary comment to name both codes. A test should check that "S1" and "S6" each return a result with ContainsStatusMessage true and no error set, and that an unknown code still returns with ErrorOccured set.